Some doc comments and local names in the seven-segment display and nearby code are misleading. The `Skew` property's summary describes ghost-segment color, which the property is not. A local in the segment-drawing code has an unclear name. Readers of the code and IntelliSense are steered wrong, so the comments and names should say what the code actually does.

In `SevenSegDisplay`, the summary above `Skew` talks about ghost-segment color: unlit segments glowing, a default of the lit color at low opacity, and gray on white backgrounds. But the property is a double called `Skew`, so anyone hovering over it gets the wrong meaning. I'm replacing that text with a one-line description of the slant in degrees, where a positive value leans the tops to the right. I should check that this matches how the rendering code applies `Skew` before I commit to that direction. I'll only drop the ghost-color text, not move it elsewhere, because no ghost-color property sits next to `Skew` here.

In the segment-drawing method, the `StreamGeometry` context is called `cxx`. That reads as a typo next to `cx`, which is the segment centre. Renaming it to `ctx` is local to the `using` block and doesn't change behaviour: same figure, same fill, same null pen. Related renames elsewhere follow the same idea, such as `clickGain` to `hissGain` and `net48` to `net8k`. No behavioural test applies. A build plus a quick visual check that the digits still render is enough.